The test scene's piano never tells the piano which keys it has, so a tap on a key can't lead to a jump or a note. The bubble machine's flight curve also eases at both ends instead of moving steadily from start to end. Both setups should behave like the real toys so the toy tests are meaningful.

When the scene builder makes the piano, it creates each key, adds an InstrumentNote, and sets its clip and collider. It never stores that note in piano.notes, so the piano has no reference to its keys. The new test taps piano.notes[3] and expects the animal to jump to that key's snapPoint and play "note3". Without the keys registered, that can't work. The simplest fix is to assign piano.notes[i] in the same statement that adds the component. I still need to check that piano.notes is allocated with room for every key before this loop runs, or indexing will throw.

The bubble machine's flyingCurves uses Keyframe(time, value), which leaves both tangents at zero. That gives a flat start and end, an S-shape rather than a straight line from (0,0) to (1,1). Setting both tangents to 1 makes it linear, so progress over flyingTime is even. A test should pin down that the tapped key lights up on landing and turns off after playTime, that no other notes play, and that the animal leaves the toy standing on the ground.